Coloring by regex, and several other places in the log viewer, pick columns by raw numeric ids. The message column is written as 11 in some places and 0xb in others, the icon column as 12, the timestamp as 4, and the attribute id base as 50. These literals are easy to get out of step with the column type definitions. Each should refer to the named column type so the meaning is clear and stays consistent.

In this file, when m_colToColor equals COLUMN_COLOR_ON_REGEX_INDEX, both places build a temporary ColumnDef with the type hard-coded as 11 and a comment saying "message". That def is passed to RenderLogColumnTextForColoring, and the result is matched against m_ColoringRegexs. The first place renders startPoint and the second renders candidate. The same magic number appears elsewhere as 11u or 0xb. The icon column is tested as 12u and the timestamp column as 4u. The attribute column ids are built as 50u plus the attribute id. ColumnManagement.EColType already names these kinds, so I replace each literal with a cast of the matching enum member, such as eColType_Message. Only the type argument changes; the other ColumnDef arguments stay as they are.

For the attribute offset I use eColType_LAST. That keeps behaviour the same only if its value is 50, so I need to check that. The same goes for Message being 11, Icon 12 and Timestamp 4. If any value differs, column lookups break silently. A small test should assert these enum values. It should also check that regex coloring still matches against the message text.